The receipt form still opens and releases its database connections through the old DBG helpers (DBG.get_CNS and DBG.KillConn). Other forms such as the fidelity, print-device and order-merge screens are being moved onto one shared database helper. The form's close-bill guard also reads _VG_SCONTRINO_JALDENIXmode, which is not the name the settings library uses for the register mode. Please bring the receipt form in line with the rest of the project so the build is consistent. Connection handling and the close-button behaviour must stay exactly as they are today.

The receipt form has three places that open a SqlConnection. One uses the local _connS and then runs a stored procedure. Two reuse the class field _conn, and one of those returns numeroScontrini. Each sets ConnectionString from DBG.get_CNS(0), opens the connection, and hands it to DBG.KillConn in Finally. The close-bill handler checks Libreria_Impostazioni._VG_SCONTRINO_JALDENIXmode. When that flag is set and sender is not Nothing, it blocks only the button, so programmatic calls still close the bill.

The underlying problem is inconsistency. Forms currently reach the connection string through different entry points: some call DBG.get_CNS(0) and others DBG.CNS. The other forms being touched alongside this one move to GestioneDB.CNS and GestioneDB.KillConn, and their error-mode checks to enErrorMode.eM_Debug. I could leave DBG in place as a thin alias and keep this form compiling that way. I would rather switch every call site to GestioneDB directly so there is one path to follow and DBG can probably be retired later. Whether anything else still depends on DBG needs a separate look.

The semantics have to stay the same. ConnectionString can only be assigned while the connection is closed. The reused _conn depends on KillConn in Finally leaving it closed, so GestioneDB.KillConn must close it the same way. I need to check that it does, and that GestioneDB.CNS(0) returns the same connection string as DBG.get_CNS(0) for index 0. The catch that does Exit Sub still falls through Finally, so the connection is released there too. For the mode flag, I am only renaming the setting to _VG_SCONTRINO_AUTOGRILLmode. The sender check and the rest of the handler stay untouched. I still need to confirm that setting is loaded from configuration with the same meaning as before.

Tests should cover the following:
- With the mode on, pressing the button does not close the bill.
- With the mode on, a call with a Nothing sender still closes it.
- With the mode off, both paths close the bill.
- For each of the three database methods, the connection ends up closed after success and after an exception.
- The receipt-count function returns the same value as before.